The Mac main window no longer fits the shared Core app. Its toolbar still expects the old Mac-only screens (profile, music search, score and reader view models), the old translation and native-helper services, a navigation-history service it edits by hand, and app-event services that no longer exist. As a result, the window cannot build against Core, and the toolbar cannot follow the screens the app actually shows. The window should work with the Core screens: the You, Search and score-viewer sections should each get the right toolbar, and the tabs and back/forward should navigate correctly.

Today `ConfigureButtons` switches on `ProfileViewModel`, `SearchMusicViewModel`, `ViewScoreViewModel` and `ViewReaderViewModel`. The helpers it calls, `ActiveAccountSectionToolbar`, `ActiveSearchSectionToolbar`, `ActiveOnlyBackForwardToolbar` and `strongToolbarControl`, have no bodies in this file. Each tab handler first navigates to `BrowseScores`, then to its own page. After that it edits `INavigationService.History` by hand, and each tab does it differently. Discover removes the last entry twice after only an `Any()` check, so a single entry makes the second `Last()` throw. Profile pops once. Search removes nothing. All three then, if the current home option is the same menu item or carousel navigation is enabled, fire an unawaited `NavigationType.Clean` and reset flags on `INavigationService` and `Dependencies.UserState`. Labels come from `Internationalization.Translations`. The pre-Mojave check uses `Dependencies.NativeHelper`. Closing, miniaturizing and key-down each resolve a service (`IAppClosedEvent`, `IAppEvents`, `IKeyDownEventHandler`).

The cause is that the window was written for a navigation model the app no longer has. The presenter now owns history itself. It records each shown request, keeps closed screens for forward, and, when the window has its toolbar, calls `ConfigureButtons` with the request's view model type after every successful show. It also hands the window its `OnNavigate` delegate. So the window should not touch history at all. Its tab handlers only need to ask for the tab's page once, await it, and then update the labels and images. Keeping the hand-edited history alongside the presenter's would give two sources of truth. It would also keep the unawaited Clean navigation and the single-entry crash. I drop the `BrowseScores` hop and the `ResetCurrentRequestPage` call for the same reason.

The mapping becomes `MyLibraryViewModel` for You, `SearchExViewModel` for Search and `FormsScoreViewerViewModel` for the score viewer. The reader case has no Core counterpart here, so readers fall to the default branch. I define the four helpers in this file as plain `Hidden` toggles of `_btnEdit`, `_btnDone` and `_btnContextMenu`: You shows edit and the context menu, Search shows only the context menu, and the default hides all three. `strongToolbarControl` puts back/forward and help back after the score viewer pulls them out of their stack views. It checks `ArrangedSubviews.Contains` first, so repeated calls don't insert duplicates. Back/forward goes back at index 0, and help is appended to the right-hand container.

Strings move to `AppResource`, the Mojave check to `SystemVersionChecker.IsGreaterOrEqualThanMojave`, and logging to `MvxLog.Instance`. The back/forward segment sends `NavigationType.NavigateBackwards` and `NavigateForward`, which the presenter's `Navigate` must handle. I should confirm those values exist in the Mac `NavigationType` enum. The app-closed, activation and key-down services are gone from Core, so those handlers become empty. Close still detaches `WillClose` so a second notification does nothing. Whether anything must replace those events, such as a score-session close, still needs a look.

Other places must agree with this. The presenter creates the window through `MainWindowController` and subscribes the toolbar handlers only if the nib outlets are present. The base view controller now tests `View.Window is MainWindow` instead of the window controller, because `MainWindow` is the window itself. The score viewer view must still remove back/forward and help the same way `ConfigureButtons` expects. Search keeping the `DiscoverSelected` image does not change here.

A test should pin down the `Hidden` state of the three buttons for each view model type. It should show the score viewer then My Library: back/forward returns at position 0 and help returns exactly once. Calling the restore twice should add nothing. A tab click should call `OnNavigate` once, with that tab's type, and set all three labels from `AppResource`. Segments 0 and 1 should map to the backwards and forward navigation types.